Several control names in the TSAPIWizard option pages are misspelled or leftover junk names: a radio button is called `_displayByTraderRadiobBtn`, the currency section panel is called `CurncyUGB`, and the selected-book label is `_selectedBooklbl1`. Some local variables called `selectedIndex` actually hold the selected item's text. The names make the code harder to read and search, and UI tests look controls up by name, so the bad names leak into the tests too. I want consistent, descriptive names throughout, with no change in behaviour, layout or text.

Right now the DisplayOptions designer file declares and builds a `SectionPanel` named `CurncyUGB`. It holds `_currencyComboEditor`, sits at (6, 286) with size 658×72, and shows the text "Currency". The same file declares `_displayByTraderRadiobBtn`, with a stray "b" in the name. That button lives in `_displayByPanel` and has its `CheckedChanged` hooked to `_displayByTraderRadiobBtn_CheckedChanged`. Every other field in this class follows the underscore-camelCase pattern with a type suffix, so these two stand out. `CurncyUGB` reads like an abbreviation from some other naming scheme, though it's unclear where that came from.

I want `_currencyPanel` and `_displayByTraderRadioBtn`. In WinForms a rename touches more than the field declaration. The construction line, the `SuspendLayout`/`ResumeLayout` calls, the `Controls.Add` calls, the designer comment headers and the `Name` string property all carry the identifier. The `Name` string matters most: it is what the runtime and any name-based lookup use. I'll keep `Name` matching the field so the designer stays in sync. Every property value (location, size, tab index, text, the "T&rader" mnemonic) stays exactly as it is.

The event handler method lives in the code-behind, so it has to be renamed there in the same step. Otherwise the designer's `EventHandler` reference won't compile. `HideDisplayResultsByControls` also calls `.Hide()` on the radio button, and the handler body checks `.Checked` before setting `_model.DisplayResultsBy = RequestType.TRADER`. Both need the new name. I'm doing a plain rename rather than, say, creating the handler programmatically or merging the two radio handlers. A rename keeps the designer round-trippable and changes no behaviour.

In the same code-behind, `_secFilterComboBox_SelectedIndexChanged` and `_secNameComboBox_SelectedIndexChanged` each cast `SelectedItem` to string but store it in a variable called `selectedIndex`. That's misleading, because the switch is on item text like "All" or "Short/Ticker Coupon", not on an index. I'll rename it to `selectedItem`. The null guard against `_model` during construction must stay untouched, along with its comment. The constructor sets the index before `SetModel` runs, and that guard is what keeps the first event from failing.

The SelectedBook control has the same problem. `_selectedBooklbl1` becomes `_selectedBookNameLbl`, covering its field, designer setup, `Name` string and `Controls.Add`. In its code-behind, `ReplaceSelectedBookLabel` writes to it, and its parameter `selectedBooks` is plural although it takes a single string. I'll make the parameter `selectedBook`. Callers pass it positionally, probably, so renaming the parameter shouldn't break them, but named-argument uses are worth a quick search. `ClearSelectedBookLabel` still sets empty text rather than the "<Select Entity>" placeholder. I'm leaving that as is because this is a pure rename.

The main risk is name-based lookup. The wizard tests call `wizard.Find<Label>("_selectedBooklbl1")` and `wizard.Text("_selectedBooklbl1")`, so they must move to "_selectedBookNameLbl". Otherwise they fail at lookup rather than at compile time. I'll also search the tests and resources for "CurncyUGB" and "_displayByTraderRadiobBtn" strings. The existing department test should pin the result down: after choosing "Department", the label found as `_selectedBookNameLbl` is visible and reads "HC_FIXED_INCOME", and `_selectedBooksView` is hidden. Checking that the trader radio still sets `DisplayResultsBy` to `TRADER` would also be worthwhile.